In the game scene, the skill popup's close button and its four item slots are not wired onto the popup the way the rest of the UI expects, so taps on them probably do not reach their handlers. The rainbow chain (domino) block is also built with two stacked link holders, the second one hidden. It should have a single linked holder over the block. Both should behave as in the real game.

When the skills popup is built, the close control and each slot already exist as nodes under the popup. But Kit.Button is handed the node itself as the first argument, together with the node's own name. If Kit.Button looks up or creates a child with that name under the first argument, which I think is likely, the button ends up one level too deep: Btn_Close inside Btn_Close, and Slot_k inside Slot_k. A tap on the popup's Btn_Close path would then miss the PopupClose handler. Passing skills.gameObject as the parent makes the button resolve to the real node, so DoYourJob lands on the PopupClose or ItemSlot that is already configured. I need to check that Kit.Button resolves an existing child by name rather than always making a new one.

For the domino prefab, the loop makes two BlockHolder links, and the second is switched off so they show one after the other. The block should have a single link, so the loop runs once. I also drop the SetActive(i == 0) call and leave when the holder shows to DominoBlock's own logic. I still need to check that nothing in DominoBlock indexes blockCont[1] or depends on the second link being present. Tests should pin two things: tapping the popup's Btn_Close and each slot path actually triggers their handlers, and a domino block has exactly one holder in blockCont.